TextLogger carries leftover clutter. There is an unused Tools alias import, and init assigns the app data directory to a variable only to overwrite it right away with the public Downloads path. This is part of a wider cleanup pass, so the file should read cleanly while keeping logs in the same location.

Right now `init(int days)` sets `maxDays`. It then sets `path` to `FileSystem.Current.AppDataDirectory` and immediately reassigns it to `Android.OS.Environment.GetExternalStoragePublicDirectory(DirectoryDownloads).AbsolutePath` before building `folder`. The first assignment has no effect, and a reader could wrongly think logs go to app data. The `Tools` alias also looks unused in this file. I'll probably confirm that with a build before dropping it. I am collapsing `path` into a single assignment of the Downloads path. I'm not switching to AppDataDirectory, because that would move where logs are written, and this is meant to be a tidy-up, not a change in behaviour.

The `Microsoft.Maui.Storage` using may become unused once `FileSystem` is gone, but I still need to check the rest of the file before removing it. The same tidy-up touches TimeTools too: pattern matching and removing dead locals. Nothing observable should change. A test should check that after `init`, `folder` points to the Downloads directory.